The abstract class SmuVBiasChannelSetting is cluttered with old slash-banner section comments ("constructor", "implementation (ChannelDataAcquirableMeasurementChannel)", "subclass responsibility"). They add noise and drift from the code they label. Remove them without changing any behaviour.

SmuVBiasChannelSetting is organised with three decorative divider comments. The first sits above the protected constructor. The second says "implementation (ChannelDataAcquirableMeasurementChannel)" but sits above the private CreateVsDataGenerator helper. The third, "subclass responsibility", sits above the abstract CreateRangePredicate. At least the second one is misleading, because it is placed after the method it would plausibly describe. The whole style is something the codebase is probably moving away from. I'd rather drop all three than fix or reposition them, since access modifiers and abstract keywords already convey the same grouping.

This is purely cosmetic. I remove the comments and the blank lines after the "constructor" banner and before the "subclass responsibility" banner. I keep a single blank line between members so the layout stays tidy. No signatures, bodies or ordering change, so there is nothing new for a test to pin down. The existing build and tests should simply keep passing. Other classes may use the same banners, but I'm leaving them for separate cleanup.